Fields of the per-site annex tables (si_*, 008) are marked with the Special, MAJ or Global modes, but they are not read or written as they should be. They should be read and written like other writable fields, and still keep their own mark.

Today Special, MAJ and Global are bare bits (16, 32, 64). Cache and ReadCopie are built on Lecture, and CREATION is Lecture | 128. These three carry no read/write bits at all. Any check for Lecture or Lu_Ecrit therefore fails on a field marked only Special, MAJ or Global, and the si_* columns are skipped. The doc comment's intent is that Global permits creation while Special and MAJ mean update. I could OR Lu_Ecrit into every declaration that uses these modes, but that scatters the rule and is easy to forget. Folding Lu_Ecrit into the constants themselves, the way the other modes already work, fixes it in one place.

The risk is in tests on these values. A test like (Mode & Special) != 0 now succeeds for any plain Lu_Ecrit field. HasFlag(Special) now also demands the Lu_Ecrit bits. I need to look at every use of Special, MAJ and Global and switch such tests to the specific bit where needed. A test should check three things: a si_* field marked Global is read and written on creation, Special and MAJ fields are written on update, and an ordinary Lu_Ecrit field is not taken for one of these modes.